The verification, max-load and primary tests in the calibration code can report success when they failed, and stopping them can hang. When a run quits early, for example with no PD contract or a failed load setup, a Stop call waits forever. The combined verification returns only the last section's result. The max-load wrappers always return true. A failed attach returns an empty PDO that callers accept as valid. Cancelling the loop-back prompt still runs the check. CSV writing throws when there are no rows. Results must be reliable, and Stop must always come back.

Each Stop method sets a stop flag and then spins until the running test sets the matching confirm flag. The flags are plain bools, and the spin loops have no pause. So one thread burns a core while it waits, and nothing forces the other thread's write to become visible to it. I'll make all six flags volatile and add a HelperModule.Sleep(10) inside the StopVerification, StopMaxLoad and StopPrimaryTest wait loops. I'll also add one to the max-load sampling loop, which spins the same way between 10-second samples. A lock or wait handle would be cleaner, but that reshapes the API. Volatile plus a short sleep keeps the existing flag handshake.

The hang itself comes from paths that return without setting the confirm flag. Every "No PD Contract" early return in the single and combined verification paths returns false without touching stopVerificationConfirm. The single verification also never sets it on its normal path before WriteToFile. The same holds when InitializeMaxLoad fails in RunMaxLoad. I'll set the confirm flag at each of those exits. The equivalent method in the other file needs the same treatment on its normal path and on its max-load init failure.

Several results are thrown away. The combined run overwrites ret in each section, so a failed sink PDO hidden behind a passing loop-back reads as a pass. I'll AND each section's result with the earlier one, but only when an earlier section was enabled. That is what the "ret || !enabled" terms express, so a disabled section does not taint the outcome. The doc comment changes to "true only when every section that ran passed." InitializeMaxLoad ignores the sink and source setup results and returns true, and the RunMaxLoad wrapper does the same with RunMaxLoad's result. Both should pass the real values through. The other file gets the same all-passes accumulation in its own combined run.

There are smaller defects too. When the user cancels the loop-back message box, CheckLoopBack still runs. I'll guard it on the result not being Cancel, so ret keeps its earlier value. The source max-load run turns off the eload only on ipAddress, but the source setup also uses secondIpaddress. I'll also turn off the eload there when !isSink, so the other card is not left loaded. The attach-failure fallback returns new PDO(). Its comment admits callers test for null, so they treat the empty object as a usable PDO. Returning null makes the failure visible, and I need to check that every caller handles null rather than dereferencing it. WriteToFile checks "storeCSVFormate != null || storeCSVFormate.Count > 0". That dereferences null when the list is null and lets an empty list through, so it should use &&.

Edge cases need care. In the combined run, if VBUS sink is disabled, ret at the source section holds its initial value, and the "|| !isVBSUEn" term covers that. If loop-back is cancelled while no earlier section ran, ret is whatever it was initialised to, which is worth a look. Setting the confirm flag while no Stop is pending is harmless, since the confirm flag is the only thing the wait loop reads.

Tests should cover several cases. A Stop issued during a run with no PD contract must return. A combined run where an early section fails and a later one passes must report false. A failed max-load init must surface as false from the public wrapper and release StopMaxLoad. A failed attach must yield null. WriteToFile with a null or empty list must not throw. Cancelling loop-back must not invoke CheckLoopBack.